The Home and Init scene builders each repeat the same six-line setup for a full-screen root canvas. They create the object inactive, size its RectTransform to the screen, centre it, and add a Canvas. The two copies can drift apart when one is edited and the other is not. I want a single place that defines what a full-screen root canvas looks like, so both scenes stay consistent. Behaviour must not change: same names, same inactive-until-configured order, and the Guide still matches the canvas size.

Right now BuildHome makes "Popup" and BuildInit makes "Canvas" with the same steps. Each creates a GameObject, calls SetActive(false) before any components go on, casts the transform to RectTransform, sets sizeDelta to Screen.width by Screen.height, positions it at the screen centre, and adds a Canvas. Then each builder adds its own components: PopupUIManage for Home; GameCenter, AssetsLoadScript and InitScene for Init. The object stays inactive so the Inspector-style fields, such as InitScene's Mask sprite, can be set before Awake runs. BuildHome then activates it; I should check that BuildInit does the same further down.

I'm pulling the common part into a private static helper that takes the name and returns the inactive GameObject with its Canvas attached. It does not add the scene-specific components or reactivate the object, because those differ per scene and the inactive window is the whole point. A helper that also took a list of component types would hide the InitScene Mask assignment and make the ordering harder to see, so I'm keeping it narrow.

One knock-on effect: BuildInit used the local `rect` later to give the Guide child the same sizeDelta as its parent. That local no longer exists. I'll read the size from the canvas's RectTransform instead, which holds the same value. A test should build each scene and check the following. The root objects are named "Popup" and "Canvas". Each has a Canvas whose RectTransform is screen-sized and centred. InitScene.Mask is populated by the time the object is active. Guide's sizeDelta equals the root canvas's.